The line in the routing tool that saves the fabrication duct type's bend radius multiplier before it is changed says nothing about why the value has to be restored. Maintainers need an inline note saying that cancelling or undoing the 3D Routing Tool leaves the type's Bend Radius Multiplier changed unless it is put back.

Today the code reads the Bend Radius Multiplier parameter from the selected curve type and stores it in originalBendRadiusMultiplier. A comment above that line already says the value is saved so it can be restored after the commit. What the comment leaves out is the user-visible problem: cancelling or undoing in the 3D Routing Tool otherwise changes the type's Bend Radius Multiplier. The tool overwrites that multiplier with the required radius divided by the tray width. Without the note, someone could take the save-and-restore for redundant and remove it.

I add a short trailing comment on the assignment itself rather than rewriting the block comment. That keeps the reason next to the code it protects, and it matches a similar one-line note I am adding to IsModifyDirectionAfterAtoH in the same namespace. Behaviour does not change, so no new test is needed. A check that Cancel and Undo restore the original multiplier would be the right guard.